Reports printed through the shared print helpers only receive the report's default parameters. The caller's own values are dropped: label ranges, document handles, session or protocol IDs, print job IDs. Labels, weighing slips and queued documents therefore print unfiltered or wrong. Callers' parameters must reach the report together with the defaults.

Two print entry points call PrepareParameters and then hand prmsCopy on to Print. PrepareParameters sets config.Variante, fetches the defaults through GetDefaultNamedParameters, and upserts them into the caller's prms in place. It then returns only the defaults. So prmsCopy holds only the defaults, while prms already holds the caller's entries merged with them. Passing prmsCopy silently drops everything the caller supplied, such as range parameters like rpLagerplatzVon/Bis, rpProtokollId, BelegHandle and rpDruckJobIDVon/Bis.

I could change PrepareParameters to return the merged list. But its contract of updating in place is what other callers rely on, and I don't know who else consumes the return value. So I will pass prms to Print in both entry points and leave the helper as it is. I will also trim its comment so it no longer presents the old behaviour as a deliberate caller distinction. prmsCopy then goes unused in those two methods, which is harmless. Tests across the label, scale, MDE, batch-label and queued-document suites should check that the printed output now contains the caller's parameter values. That includes exported and mailed PDFs, alongside the queue's own values such as Druckprozess and PrintUsername.